Two tests leave a Windows service behind on the test machine: the one that installs "NyServer1" through the new-service form, and the console test that installs "Konsoll1" with the newest beta package. Later runs and other tests then find these leftovers. Each test should stop and remove whatever service it installs once it finishes.

The base test class keeps a list of installed service names. Its Dispose stops and removes each one, and it swallows InvalidOperationException when a service is already gone. Only the helper Install adds names to that list. The form test (frmNyMelrefenService, FillAndInstall) and the console test (Run with -nKonsoll1) install their services through other paths, so nothing records them and they survive the test. I'll add a small protected Track(name) method in the base class that appends to the list, and have Install call it. Each of these two tests calls it with its service name before the install runs. Calling it first means a failure partway through still gets cleaned up. Dispose already tolerates a service that was never registered.

I'll also have Dispose delete the service's registry key under SYSTEM\CurrentControlSet\Services without throwing if the key is missing. That way leftover settings don't carry into the next run.

The console run also needs to launch SyroTec.exe from the test base directory, not from typeof(tools).Assembly.Location, which is probably not the executable. A test should confirm the service and its registry key are both gone after Dispose.